After an auto pause on a ride, the saved FIT file reads back with time handled correctly: the pause is left out of moving time just as a manual pause is. Distance around the pause is not checked, though. A position change after resuming could be lost on import, leaving the lap's distance out of step with the activity's distance. I want the reloaded activity to keep the distance covered across an auto pause, and its single lap to report the same distance as the whole activity.

The importer merges records into Start frames. When a record arrives with the same timestamp as the previous frame, it replaces that frame and takes Type Start. The previous frame must have Type Start, a HeartRate of 0 and no Position. The Type test is too broad. A record that was already merged, and so became Start, still passes if it carries no position and no heart rate, and a later same-second record can then overwrite it. Around a resume, several records can plausibly share one second, so data near the pause may be dropped. That would probably explain the lap and total distance disagreeing. I will keep a reference to the frame the timer-start event created and merge only when the last frame is that exact object. Once it is replaced, no further record qualifies. Matching on Type alone cannot tell the event placeholder apart from a record that became Start, so a flag on the frame is not enough.

The existing auto-pause test uses a speed sensor only, so no positions are recorded and distance is never exercised. I will make the same test sensor the GPS as well. It gets a starting position, then a position moved by 0.0004 degrees of latitude once it is moving again. The test will then check that the reloaded distance exceeds 40 metres and that the lap's distance equals the activity's distance. The header comment needs updating to mention the lap distance.